The tilemap layer has a public method named GetCoordFromGid that really takes a data index, not a gid. It reads the raw gid from the layer data at that index and returns a coordinate, so the name misleads anyone calling it. The method should be named for what it takes. Nearby code in the same file should also get some small readability cleanup without changing behaviour.

GetCoordFromGid takes a dataIndex parameter and looks up dataArray[dataIndex] to get the raw gid. Its doc comment describes reading the index in row-major order using the layer width. So the name says "gid" while the argument is a position in the layer data. A caller holding an actual gid could pass it and get a wrong coordinate. I'm renaming it to GetCoordFromIndex rather than changing the parameter, because its callers already pass a loop index. For example, the tile-spawning code calls it with i after filtering on tileIndex, and that call needs updating. Any other callers probably need the same update, so I'll search the project.

While I'm in this file I'll tidy two small things. GidToDirection spells out UnityEngine.Vector2 even though the rest of the file uses plain Vector2, so I'll drop the qualifier. The tile-id lookup stores gid - tileset.firstGid in a temporary only to return it, so I'll return the expression directly. Neither change alters behaviour. The direction logic still starts from right, swaps axes on a diagonal flip, and negates per flip. A test should pin down that GetCoordFromIndex with width 10 and index 23 still gives (3, 2). It should also check that a horizontal flip alone still gives left.